When a reconciliation is saved from the frmConciliacao grid, the unit price received for each item comes out wrong. It carries the received total instead of the unit value. The stored item data should show the real received unit price so that it can be compared with the order's unit price.

The XML literal that builds each Item reads grdConcilia cell by cell. Cells 4 and 5 give the order's unit and total value, cell 6 gives the quantity received, and cell 8 gives the received total. ValorUnitarioRecebido also reads cell 8, so it repeats the total. Cell 7 is skipped, and following the order of the columns it is probably the received unit price. So the cause is simply the wrong index on that one element. I will point it at cell 7 and leave the other indices as they are.

I still need to check the grid's column definitions to confirm that cell 7 really is the received unit value. The Replace(",", ".") handling of decimals stays the same. A test should build a row where quantity, unit value and total all differ, for example a quantity above 1. It should then check that ValorUnitarioRecebido holds the unit value and ValorTotalRecebido holds the total. Any code that reads this XML may need a look if it was written around the duplicated value.